In the shipyard shelf code, the local variable that holds the bigger of an item's bounds width and height is named `scalex`. That name is misleading. It suggests an x-axis scale value, but the variable actually holds whichever side is larger, and it is in world units. This confuses anyone reading how ships and components are sized to fit a frame. The same wrong name appears in the three places that place ships, components and ship components. Please rename it to say what it holds, with no change in behaviour.

In each of the three placement blocks, for ships, components and ship components, the code compares `renderer.bounds.size.y` against `renderer.bounds.size.x`. If y is less than or equal to x, it stores x; otherwise it stores y. It then divides `firstFrame.renderer.bounds.size.x` by that value to get `scaling_factor`. That factor is multiplied by `ship_scaling_factor` or `comp_scaling_factor` and applied to `transform.localScale`. The stored value is a length, the larger side of the item's bounds. It is neither a scale nor specific to x, yet it is called `scalex`. The comment above the ship block already explains the larger-side idea, so the name contradicts the comment beside it.

I'm renaming the variable to `largerSide` in all three blocks. That keeps the declaration, both assignments and the division consistent within each block. I'm using the same name in all three so the blocks read alike.

I considered replacing the if/else with `Mathf.Max`, or pulling the whole fitting calculation into a helper, since the code clearly repeats itself. I'm choosing not to for now. The request is only about naming, and a pure rename carries no risk of changing results. The existing condition uses `<=`, so equal sides take x; with equal values that makes no difference, but I want to keep exactly what is there. A helper would also mean deciding how to pass in the per-kind scaling factor. That is a separate cleanup and deserves its own look.

The edge cases are unchanged because the arithmetic is untouched. A zero-sized bounds would still divide by zero, exactly as it does now. I'm leaving that alone and not treating it as part of this rename. Each variable is local to its block, so nothing outside the file should reference these names. I should still search the file to make sure no other `scalex` remains elsewhere in the class, for example in code that repositions items.

No new behaviour needs testing. Any existing check should still see the same results. A 4-by-2 mesh in a 2-wide frame should still get a factor of 0.5 before the per-kind multiplier, as the comment states. A taller-than-wide item should still be sized by its height. Compiling and placing a few items on the shelf is enough to confirm nothing moved.